When a member's refund fails because the call to the merchant service throws, the loading overlay stays on screen and the user gets no message at all. The page looks frozen and staff cannot tell whether the refund went through. A failed refund should close the overlay and tell the user it did not complete, so they can retry.

In btnRefund_Clicked, the overlay is opened with ShowPopup, then MerchantService.RefundPayment is awaited, and ClosePopup runs only after the await returns normally. If RefundPayment throws, ClosePopup is skipped and control jumps to the outer catch, which is empty. The overlay stays up and nothing is shown, and the existing comments admit as much. I wrap the await in try/finally so ClosePopup always runs, and the exception still goes up to the outer catch. In that catch I await DisplayAlert with a generic "Warning" message so the user knows to try again. This keeps the existing Success/else handling for normal results.

I prefer this to closing the popup inside the outer catch. That catch also covers the local validation code that runs before ShowPopup, where no overlay is open, so calling ClosePopup there could close the wrong popup. The finally ties the close to the one await that needs it. The summary comment has to change to match. A test should make RefundPayment throw and check that ClosePopup is called once before the warning is displayed.